When a level is won, the next level should start on a freshly laid path. Today the stored path from the level just played carries over, so a loop from the last level can be replayed on the new one. Losing and pressing Restart should still replay the same stored layout. Players should get new terrain when they advance and the same terrain when they retry. The race result tests should prove both cases by what ends up on the track.

The two result tests both start from a plain Race.Boot(), so there is no stored loop in the save to begin with. The winning test only checks the results UI, the score, and where the start activator sits. It never checks what the next level looks like. The losing test checks Race.Save.StoredPath is not empty after Restart. That is a save detail and says nothing about what gets rebuilt. So neither test would catch the stored path leaking into the next level. The level-up code sets save.Level and writes the save, but it never clears StoredPath.

With the clear going into the level-up code, I want the tests to check the rebuilt track, not the save contents. Both tests should begin with a stored loop in the save, using the shared BootWithStoredLoop helper, so the difference actually shows. After each result I reboot with Race.Boot(true) and read the segment layer at x = 44.5 through LayerAt. The loop test already relies on this spot: a replayed loop puts that segment on LayersManager.PathBehind. After a win it should read LayersManager.Path, meaning the layout is fresh. After Restart it should read PathBehind, meaning the same level is replayed. Asserting StoredPath is empty would be simpler, but it checks the wrong thing. The file needs the Utilities namespace for LayersManager.

One edge case: the losing test goes on to a second Finish(0f) after the reboot. The Skip button must still appear on that rebooted scene. The test names should also change to state the fresh-layout and replay outcomes.